When a piece arrives at offset 0, a new assembly is always started with whatever file size the sender claims, even a false one such as a negative size. Such a piece should start no assembly at all and be dropped, so a bad size never gets as far as building a buffer.

At present `PieceAssembly.Continue` builds `new PieceAssembly(id, fileBytes)` whenever `offset == 0`, before any check on `fileBytes`. A size like -1 therefore reaches the constructor, and that probably means allocating `File` with a negative length. Offset 0 is the only path that creates an assembly. Later pieces only reuse `current` and are compared against `File.Length`. So validating the size right where offset 0 is handled covers every entry point. The check belongs in `FilePieces.IsValidSize`, which should be confirmed to reject negative sizes and whatever upper bound the project allows. I reuse that check rather than adding a private one, so that both sides of the transfer agree on what a real size is.

When the size is invalid, `assembly` becomes null and the existing null check makes the method return null. A false restart still throws away the current assembly, just as any offset 0 piece does today. A test should call `Continue(null, 7, -1, 0, [1])` and expect null.